The Mapping attributes on our data classes use a pile of overlapping Field values for the same idea. A primary key is written as Key, Id, Auto or PrimaryKeyAutoIncrement. An SQL-filled read-only column is written as ReadonlyField, Fake, NonTableField, NonUpdateable or LoadFromPrivaViaDatabase. We want one consistent name for each concept across all entity classes, so readers can tell at a glance what a property is.

In this log-entry class, Id carries Mapping(Field.Key, PrimaryKeyAutoIncrement = true). UserDocTitle and LoggedOnUserDocTitle use Field.ReadonlyField with an SQL subquery against [User] keyed on StaffId. The doc comment already says UserDocTitle is filled on read and never written back. Other classes express the same things with different members: Id, Auto and PrimaryKeyAutoIncrement for keys, and Fake, NonTableField, NonUpdateable, LoadFromPrivaViaDatabase and Calculated for values that are computed or come from a subquery. That variety is the problem. I settle on Field.PrimaryKey for key columns and Field.Derived for SQL-backed or computed properties, and I apply it here like everywhere else.

I keep the PrimaryKeyAutoIncrement = true named argument. It still carries the auto-increment flag, so the enum value only has to say "key". Someone should confirm that the mapper treats PrimaryKey and Derived exactly as the old values were treated. Derived has to stay excluded from inserts and updates while still being selected through its Sql. A test should load and save one of these entries and check that both doc-title columns come back populated and are not in the write statement.